The chunked EPC upload has three problems. If one chunk fails but a later one succeeds, the failure is hidden and the transaction is still committed. After a socket error the user can choose to try again, but the retry starts from the first entry and resends chunks that already went through. After a general (non-socket) error, a "Yes" left over from an earlier try-again prompt can make the operation repeat on its own, in the upload and in the other methods that use the same retry pattern. Each failure should be reported and never partly committed, and a retry should continue from where it stopped.

In the chunked send, `index` is declared inside the try block, inside the do loop, so every pass of the retry loop starts again at entry 0. The `for` loop always starts at `i = 0` and runs up to 1000 passes; by its comment this caps a send at 10,000,000 entries. Each `remoteClient.Insert` overwrites `blnReturn` and `webexception`, so only the last chunk's result survives. `CommitTransaction` runs no matter what happened. In the catch blocks, the socket handler sets the `TryAgain` field from a prompt. The general `Exception` handlers only show the error and `continue`, so whether the loop repeats depends on whatever `TryAgain` last held, which can be a stale Yes.

I'll move `index` out to sit next to `webexception`, before the do loop, so it survives a retry. I'll start the for loop at the chunk that matches it: `(index + chunkSize - 1) / chunkSize`. `index` only moves forward by `chunk` after an `Insert` returns, and every chunk except the last is a full `chunkSize`, so it is normally an exact multiple. Rounding up covers the case where the whole list was already sent: the start lands past the data and the existing else-break ends the loop. A chunk that throws never advances `index`, so the retry resends that same chunk. I'd rather resume from the saved offset than keep a separate chunk counter, because the offset is what `GetRange` already uses.

Inside the loop I'll break as soon as an insert returns false, which keeps that chunk's `webexception`. I'll commit only when `blnReturn` is true. `blnReturn` is declared outside the do loop, so if a socket error hits after every chunk went through, for example during the commit, the resumed pass sends nothing, keeps the earlier true, and commits again. I still need to check whether inserts made before a reconnect remain part of the transaction that the later commit applies to. For general exceptions I'll set `TryAgain = DialogResult.No` before `continue`. I'll do the same in the three other methods with this pattern (the second "Update PChild" handler, "Get Invoice", and the third "Update PChild"), and update the comments that described the old behaviour.

Tests should cover these cases. A failing middle chunk returns false, keeps its exception, sends no later chunks and does not commit. A socket error partway through, followed by Yes, resumes at the chunk that failed and does not resend earlier ones. A socket error after the last chunk does not resend anything. A general exception after an earlier socket prompt answered Yes does not loop again, in each of the four methods.